Much of the newer code (the SVG path shapes, image sequences, text inputs and other library items) and the project files it reads use enum names that the animation enums do not define. So the code does not build, and those names cannot be read back. The enums need to accept every name in use. Every existing member must keep its current number, because positional values are stored and compared. The scene-holder render methods should also name the control type so that it resolves for the newer code.

The animation interfaces file holds the shared enums. These include ISceneNames, the cursor set, the fill, button, checkbox and gesture types, GrabType, the image export and image view enums, the large LibraryItem enum, the link and loader types, the scaling modes, MovieTypes, RotationDirection and TextScaleTypes. Each one today has a short, fixed member list. The new library items refer to names outside those lists. ImageSequence, for example, asks whether a movie's MovieType is MovieTypes.Basic before choosing a rotate division. Any code or saved data that uses such a name fails to compile or fails to parse, depending on whether it is source or XML.

Editing every caller is not the way I want to fix this. The names come from many places, and some probably come from saved documents read through Enum.Parse, the way ImageSequence reads its imagescale attribute. So I will widen the enums. The LibraryItem doc comment warns that members are numbered by position, and that inserting or reordering them changes the numbers of later members. That means every new member goes after the last existing one. Only ISceneNames states its values explicitly, as 0 for Movie and 1 for Timeline. For that enum the new names are aliases of those two values rather than new numbers. This keeps the documented 0/1 contract, so a stored scene index never lands on a value nothing handles. GrabType gains Nothing as an alias of None for the same reason. Its other additions are appended, so the hit-test values already in use do not move.

Aliases have a cost that I need to check. When one value has several names, ToString on that value may return any of them. If code writes an ISceneNames or GrabType to XML through ToString, the output could change spelling, so I should look at how those two are written out. The LibraryItem additions include pairs that differ only in case, such as Checkbox beside CheckBox, and GIF beside Gif. C# allows these. A case-insensitive Enum.Parse, though, has to choose one of them, and I need to see whether any loader parses LibraryItem that way. The trailing commas stay, and the doc comment already notes that they change nothing.

The two Render overloads on the scene holder interface currently spell the dictionary type as Sprite to Core.IControl. I will write it as plain IControl. That probably resolves to the same interface through the file's using directives, but I have to confirm it is the same type. Otherwise every implementer of the interface stops matching the signature. Implementations of both overloads, and all callers that build the ControlItems dictionary, need to agree after this.

Any switch statement over these enums will now see values it does not handle. Most will fall through to a default branch, so I should scan the renderers and exporters for switches without a default case. I also need to check for casts from int back to these enums. New members mean larger values can now legally appear there.

A test should pin down that every existing member keeps its numeric value: for LibraryItem, the numbers of InputSlider and of everything before it. It should also check that Movie is 0 and Timeline is 1, and that each alias equals its target. Enum.Parse should accept the new names that ImageSequence, InputText and SVGPath depend on. Finally, a project saved before this change should load with the same values.